Several local names in the controller code are misleading or misspelled, and they make the logic harder to follow. One local shadows its type name in casing. One variable in the close flow is misspelled. Another describes the row a feature index row returns as a "selected sub form", which it isn't. Related parameter and local names in the data layer also misdescribe what they hold. The goal is clearer, accurate naming so readers can trust identifiers. Behaviour must not change.

In InitAttribute the local holding the cast AttributeElement is named Attribute. That is PascalCase like a type or property, which goes against local naming and reads confusingly next to the type. In Close, the flag that decides whether to call Deinitialize and Application.Exit is spelled confirmced. When the list view is built, the value returned by _subFormController.AddFeatureIndexUiRow is stored as subFormSelected. The comment says it is the feature index row placed before the element rows, and it is then passed straight to AddMappingForFeatureElementToUiListRow. So it is a UI row index, not a selection. I'll rename these to attribute, confirmed and headerRowIndex.

The same naming drift exists elsewhere, so I'm fixing it alongside. The mapping method's parameter becomes uiIndex to match its sibling that already uses uiIndex for the list row. The LoadIsUserFlagged overload that takes an IFeatureId calls its parameter ikeFilePath, though it is a feature whose Path is used; it becomes feature. In the data code, job_path holds Path.GetDirectoryName(ikeFile), so ike_path describes it better. Renaming an interface parameter doesn't break positional callers. Any call sites using named arguments would still need a look.

All of this is pure renaming. Control flow, the conditions in Close, and the order of row insertion and mapping stay as they are. There is no new behaviour to pin down. The existing tests around closing and the UI-to-element mapping should simply keep passing, and a build confirms no reference was missed.